The job that lets user code inspect or modify body pairs during the physics step is unreliable. Instead of the real dispatch pairs and bodies, it can see garbage lengths or entities, or crash outright, depending on when the worker threads pick it up. The expected behaviour is that every valid, non-joint dispatch pair reaches the user's Execute callback with the correct body indices and entities, whenever the job actually runs. The schedule call and user-facing API should stay the same. This matters because anyone filtering or disabling collision pairs relies on this data being right.

Right now the scheduling function fills BodyPairsJobData with two System.IntPtr values taken from UnsafeUtility.AddressOf on its own phasedDispatchPairs and bodies parameters. Those are the addresses of the NativeArray structs sitting in that function's stack frame. The job struct is copied into the scheduler, and the function returns before the job runs. In Execute, the worker casts those IntPtrs back to NativeArray pointers and dereferences them to read Length and elements. By then the stack slots are probably reused, so the length and the buffer pointer can be anything. That explains the garbage data and the crashes.

A NativeArray is already a small value type that carries its buffer pointer and length. I can store it by value in BodyPairsJobData, so the job data carries its own copy, and Execute can index it directly with no casts. I considered passing the raw buffer pointers from GetUnsafePtr together with explicit lengths. That also avoids the stack address, but it gives up the array indexer and adds more unsafe plumbing for no gain. Allocating a persistent copy of the arrays would be wasteful, since the underlying buffers already outlive the job as long as the caller's dependencies are correct.

The loop semantics stay the same: it starts at jobIndex, steps by JobsUtility.ThreadIndexCount, skips pairs that are invalid or joints, and builds the ModifiableBodyPair from bodies[BodyIndexA] and bodies[BodyIndexB]. Once the job struct holds real NativeArray fields, the job safety system may start checking them. I still need to check whether that produces read/write conflicts with other physics jobs, and whether these fields need read-only marking. I also need to confirm that the input dependency passed at scheduling keeps both arrays alive and unmodified until the job completes. The struct can keep its unsafe modifier, and Execute's signature does not change.

A test should schedule a user body-pairs job and let the scheduling call return. It should then do other work that reuses the stack before completing the handle. The test asserts that the callback sees exactly the valid, non-joint pairs, with entities matching the bodies array. A case with no pairs should run cleanly with zero callbacks.